When I import quantities from a sheet into the optical matrix, the same sph (and cyl) power shows up in one row per eye, but the import does not tell the eyes apart. A sheet row ends up written into every matching row, so right and left eye stock get the same figures, whichever sheet row comes last. The sheet should be read with the same lead columns as the matrix (sph, cyl where the matrix has it, then eye), and each quantity should go only into the row for its own power and eye.

Right now btnImpSheet_Click fills a DataTable from the named sheet and sets lead to 2 when the grid has a "cyl" column and 1 when it does not. Columns from lead onward are treated as quantities. Each one is matched to a grid column whose header value in DGV.Rows(0) equals the sheet heading, with "#" turned back into ".". The row match compares r(0) with Cells(0) and, only when lead is 2, r(1) with Cells(1). The matrix rows also carry an eye column after sph/cyl, and nothing compares it. So every sheet row lands in both eye rows of the same power. The eye column is also swept into the quantity range, though its heading probably matches no power header and so does nothing there.

I plan to count eye as a lead column, so lead becomes 3 with cyl and 2 without. I will also replace the hand-written pair of comparisons with one check that every lead cell of the sheet row equals the matching grid cell, using Enumerable.Range(0, lead).All. Adding an r(2) clause beside the existing lead = 1 special case would handle this one case, but the generic check follows lead and stays correct for either layout. The lambda reads from a local row variable for DGV.Rows(k1). It relies on System.Linq being imported at project level, which I still need to confirm. This assumes the sheet and the grid put the lead columns in the same order. The doc comment should say the sheet is laid out like the matrix.

The existing limits stay as they are: rows with an empty first cell are skipped, grid rows run from 1 to Count - 2, and power columns run from lead to Count - 2. A test should import a sheet with two rows of the same sph/cyl but different eyes and quantities. Each quantity must land in its own eye row, and sheets without cyl must still import.